The rune circle scene has no halls map, so the map key does nothing while a player is on the rune circle. The scene should include the halls map like the other scenes. Its key must stay ignored when the title is loaded under the clan selection, so the map cannot open there.

The rune circle scene builder currently makes the arms, rune slots, advanced classes, the selection panel, the inventory, the loadout window and its popouts, the summary, buy and reset popouts, and the icon buttons. It ends with the ButtonDowngrade binding and the RuneInventoryButton, and the halls map is never created on its canvas. So the map input has nothing to open here. The fix is to build the map onto the same canvas at the end of this builder, through what is probably a shared Map helper that other scenes use. Reusing that helper keeps the scene consistent with them and avoids hand-building the map here.

The awkward case is the title screen loaded under the clan selection. There the map key must not respond. I still need to check whether the shared map component already gates on that state or whether the gate has to be added alongside. I'll update the header comment to note the map and this exception. A test should check that the map exists on the rune circle canvas and that its key opens it normally. It should also check that the key does nothing while the title sits under the clan selection.